The test for leaving fume-hood mode in the airflow setpoint source dialog carries its own timer code. That code spots the dialog, ticks the mode box, and checks the dialog closes by itself after No to the save and Cancel to the file choice. None of the other dialog tests do it this way, and the logic is hard to follow and easy to break. I want the shared dialog helper to support dialogs that are expected to close themselves within a time limit. A dialog still open at the limit should be closed and reported as a failure. This test should then use the helper like the rest.

Today the test sets up two timers by hand. One runs every 200 ms and looks for a visible frmAVC_SelectSetpointInput. It skips the tick while the stack trace contains "WaitTicker". Once the form shows, it clears Questions, answers with the last button, and checks chkSetpointModeSelect. Then it starts a 20000 ms bound that closes any dialog still open and records it in `left`. After PerformClick returns, the test asserts two questions and a null `left`. The shared Dialog helper already does the waiting and runs the body. It can't handle this case, though, because its Finally always closes the form once the body is done.

I'll add an optional closesItselfWithin argument to Dialog. When it is greater than zero and the body has not failed, the helper starts a bound timer instead of closing the form. If that timer fires, it stops itself, records the failure "did not close by itself" and closes the form. After Modal.Pump the bound timer gets disposed along with tick, and any failure is thrown as usual, tagged with the type name. Placing this in the helper gives every dialog that passes closesItselfWithin the same check, so this test doesn't need its own.

Edge cases: if the body throws, the form should still be closed right away and no bound started. When the limit is left at 0, the other callers keep their current behaviour. The Questions.Count check moves into the body, so a miscount shows up as a failure from the helper. The test should keep pinning down exactly two questions and that the dialog closes on its own within 20000 ms.